The global P&L figure is wrong for strategy instances that still have an open position after partial trades. Any realized profit or loss from earlier buys and sells against that instance is dropped. The open-position P&L should include the realized SellValue minus BuyValue on top of the mark-to-market at the live price. That way the total matches what the instance has actually earned.

When NetPosition is non-zero and LivePrice is non-zero, the loop adds NetPosition*LivePrice minus BuyValue for a long. For a short it adds SellValue minus abs(NetPosition)*LivePrice. Each branch ignores one side of the traded values. If an instance bought 20, sold 10, and is still long 10, the SellValue from the 10 sold never enters the total. The short branch likewise ignores any BuyValue. The consistent formula is to value the open quantity at the live price and add SellValue minus BuyValue in both cases. With a flat history the long case still reduces to the comment's example: long 10 at 105 with BuyValue 1000 and SellValue 0 gives 50.

I keep the two branches rather than folding them into one signed expression, so the change stays small. I update the comment to state the new rule. The case where LivePrice is 0 still adds nothing and still counts toward GlobalCounter. Tests should cover a long after a partial sell, a short after a partial buy-back, a pure long with SellValue 0, and a flat position.